In MusicManager, two variable names misdescribe what they hold. The argument to ReturnToNormal is called `transition`, but it is a wait before the switch back to the base snapshot. The loop over NPCManager.ThiefThreat calls each entry a "bag". Rename both so the code reads truthfully, with no change in behavior.

ReturnToNormal takes a float named `transition` and yields WaitForSeconds on it. It then calls baseSnap.TransitionTo with a fixed 0.15f. The summary comment already says the parameter is the wait before returning and that the snapshot's own transition is fixed. So the name `transition` invites confusion with that second duration. `waitTime` matches what the value does. In the chase update, each element of NPCManager.ThiefThreat is summed into ChaseCount, and the comment calls these threat entries. The name `bag` is unclear, so `threat` fits better.

Both renames are local: a method parameter and a loop variable. Callers pass the value by position, so they probably need no edits, though any named-argument calls to ReturnToNormal still need a look. Behavior stays the same: the same wait, the same fixed 0.15 transition, and the same sum feeding chaseGoal. No new test is needed beyond the existing code still compiling and the music switching as before.